In the in-round options panel, if I move the sound effects slider and then press Cancel, the previewed volume stays in effect instead of going back to what I last saved. Cancel should restore both the slider and the stored settings to their saved values.

`resetValuesElements` in `SyncronizedGameSceneOpts` is what Cancel runs. It reloads the controls from `SettingsController.instance.getSettingsData()` and then calls `changedValue()`. That only discards edits that live in the widgets. `changeValueFX` probably pushes the slider value into the settings data so the player can hear the new volume. If so, `getSettingsData()` already holds the preview by the time Cancel runs, and Cancel writes the unsaved value straight back into the slider.

Fixing the slider alone is not enough, because the data would stay wrong. So I'll have Cancel go through `resetData()` on the controller, which reloads the saved settings into the data and returns it. Then the controls and the data agree on the saved values. The full-screen settings view likely has a similar path, covered by `ResetDiscardsUnsavedEdits`, and is worth a look so both screens behave the same.

The test builds the panel with the FX, background, mute and vibrate controls and saves FX at 0.45. It then previews 0.05 through `changeValueFX` and cancels. It must check that both the slider and `getSoundFX()` are back to 0.45.